In the grid's find panel, a key press in the search box is handled more than once. The find panel gets reinitialised repeatedly, and each time another copy of the key handler is attached. Every key press should run the handler exactly once, however often the panel is reinitialised.

The current code looks up the FindControl among the GridControl's child controls. It takes the LayoutControl inside it and pulls the MRUEdit out of the third layout item (Items[2]). It then subscribes mru_PreviewKeyDown to that editor's PreviewKeyDown event. This block probably runs every time the find panel is shown or the grid is refreshed, and the editor instance is probably reused. If so, every pass adds another subscription, and one key press calls mru_PreviewKeyDown several times.

The simplest fix is to unsubscribe the handler just before subscribing it. Removing a handler that isn't attached does nothing, so the first pass still works. Later passes leave exactly one subscription. I prefer this to keeping a flag or tracking which editors are already hooked, because the code holds no such state and a flag would go wrong if DevExpress recreated the editor. A test should open the find panel several times and check that one key press runs the handler once.